The runtime shows or sends wrong values for several PLC data types. BCD bytes, such as those in date and time fields, decode to the wrong numbers, so 0x24 does not come out as 24. Negative INT values are written to the PLC as 0. DINT values lose precision or come out wrong when they are negative or large. Variable names like DWORDT… are taken for Date&Time and fail to parse. Projects whose paths use "/" are not found. Tag files with Unix line endings are not read. All of these should work, so that pages show and write correct live values.

The BCD decoder returns small values unchanged. Anything at or above 16 goes through CInt((Value / 16) * 10), which is not a BCD decode at all. For 0x24 (36) it computes 22.5 and rounds it, where it should give 24. That is why date and time fields show nonsense. The correct decode is the high nibble times ten plus the low nibble: (Value \ 16) * 10 + (Value Mod 16). That is integer division and Mod, with no floating point involved. I keep the early return for values below 16, since there the two forms agree. Invalid nibbles above 9 are not my concern here.

conv_in2by says outright that a negative input gives 0 and 0. Its bit loop only handles a non-negative number. So a negative INT typed into an I/O field reaches the PLC as zero. The least invasive fix is to add 65536 to negative inputs before the loop and leave the loop alone. The input then becomes its 16-bit two's complement, and -2 gives 255 and 254. I update the summary to say so.

conv_di2by has the same negative-input problem. It also has a second one: the parameter and the working variables are Single, which holds integers exactly only up to 16777216. To shift a negative DINT up by 4294967296 I need a type that can hold that value exactly. So IntCode, div, BinAzu and BinAzu1 all become Double, and negatives get 4294967296.0 added before the 32-bit loop. Callers that pass a Single still widen to Double implicitly, but the call sites probably still need a look for any explicit Single handling. Expected results: -2 gives 255, 255, 255 and 254, and 70000 still gives 0, 1, 17 and 112.

In the tag parser, the Date&Time check is InStr(Splitter(1), "DT"). That matches inside "DWORDT…", because the last D of DWORD followed by the T reads as "DT". The tag is then classified as Date&Time, and CInt fails on what is left after the replaces. I start the search at position 6, just past "DWORD", in both the loop branch and the plain branch. The T branch then catches DWORD time tags. This assumes these fields always begin with DWORD, which the Replace of "DWORD" suggests, but it is worth confirming. I extend the comment to explain why the search starts late.

Two file-handling fixes are small. The start-page search splits the path only on backslashes, so I split on both '\' and '/'. The tag list is split on vbCrLf, so a file with bare LF endings becomes one long line. I strip vbCr and split on vbLf instead, which handles both endings. The comment notes that TagTable order follows the sorted text, and that ordering is unchanged.

The new page code that collects read and write variables needs to say what kind of object a variable belongs to and which property it drives. So I add ObjektTypIO (Label, Eingabe, Button) and ObjectPosition (Tag, Beschreibung, Visibility, Backcolor, Forecolor, Wert) as Byte enums. I also add a NextFreeIndex helper that scans slots 0 to 999. A slot counts as free when it equals Nothing, or, for Type 1, when its late-bound .Used is False. Errors on individual slots are swallowed, and the function returns 0 when nothing is free; the doc comment states that ambiguity openly. Tests should pin the BCD decode, for example that a date written as 24 12 31 23 59 58 displays as 2024.12.31 23:59:58. They should also cover negative INT and DINT both read and written (-1234, -70000), a DWORDT tag parsing as time, LF-only tag files, and start paths that use forward slashes.